Direct printing from a Type1077 instrument currently has only one output system, "ohcscan", which writes an OHCscan ASCII export plus a tympanogram spreadsheet. Practices that use AudBase have no way to receive these print requests. Selecting "audbase" as the DirectPrintOutputSystem should export the printed measurement as an AudBase XML file in the configured DirectPrintDataFolder. The tray should report "AudBase export successful: " followed by the file path. The file must carry the patient and the full tympanogram trace, so AudBase users get the same data from a direct print that OHCscan users already get.

Today the direct print tray reads the DirectPrintOutputSystem setting and sends a print request to the OHCscan exporter. The existing test sets the setting to "ohcscan" and DirectPrintDataFolder to a fresh folder, then drives a simulated instrument through the USB channel. It asserts that the tray reports "OHCscan export successful: " plus the path of ILOAsciiExport.Txt, and that dataTYMP.xlsx exists. "ohcscan" is probably the only value the selection logic handles, so any other setting leads nowhere useful.

I want a second output system, "audbase", sitting next to the first and picked by the same setting. The dispatch should stay keyed on that configuration string, and the new exporter should report in the same "X export successful: <path>" style. That keeps the tray's ReportInformation contract the same for both systems. I'll write the XML into the same data folder under the name QuareVelExport.xml. The tray's selection code and the new exporter live in files other than the test, and they still need writing and a look at how the OHCscan path is wired in.

For the test, I'd rather turn the existing fact into a theory than copy the whole simulator setup. The arrange and act steps are the same for both systems. Only the setting value, the report prefix and the file name change, so those become InlineData parameters. Checking that a file exists isn't enough for the AudBase case. I'll load the XML with XDocument, resolve element names through the root's namespace so the check doesn't depend on whatever namespace the format declares, and assert on the content.

What the test must pin down for AudBase is that the patient's last name is "Mustermann" and appears exactly once. It must also find the first Tympanometry element, go up to its enclosing RecordedData, and count exactly 41 XYZData points beneath it. That count guards against a truncated or empty trace. The spreadsheet check still applies only to OHCscan. One edge case: Single() throws if the exporter writes LastName more than once, which I want to catch rather than hide.